The time-server rest test works by setting HTTP_PROXY on the whole test process. That is the only way the game it launches gets pointed at the local time server. Because the variable leaks to anything else running at the same time, the test lives in its own class and a collection with parallelization turned off. Its helpers were also made internal so that class could reach them. I want the test to give only the game's process the proxy setting. It should then sit with the other service tests, run alongside them, and leave nothing in the environment for other tests to see.

Today J08 starts TimeServer on a free port and then calls Environment.SetEnvironmentVariable("HTTP_PROXY", ...) on the test runner itself. It clears that again in the finally block. The game child process inherits the variable from the runner, which is how its time requests reach the local listener. Because the variable is process-wide, any other test starting a game in that window would also see the proxy. That is why TimeServerTests carries a [Collection("time server")] attribute tied to a CollectionDefinition with DisableParallelization = true. It is also why Save and Int on ServiceTests are internal and called as ServiceTests.Save and ServiceTests.Int from the other class.

The real cause is that PlayRun.Start has no way to give extra environment to the process it launches. It already builds a ProcessStartInfo and sets info.Environment["GAME_DATA_DIR"] per run, so per-child environment is clearly the natural mechanism. I am giving Start an optional IDictionary<string, string> environment parameter, defaulting to null, and copying each entry into info.Environment after GAME_DATA_DIR. Existing callers pass two arguments at most, so they are unaffected. A dictionary rather than a single proxy argument keeps PlayRun ignorant of what the variables mean.

I considered keeping the global variable and just locking around it. That still relies on every other test behaving, and it still forces the test into its own serialized collection. I also considered a lock shared with PlayRun, which is more machinery than the problem needs. Scoping the variable to the child removes the shared state entirely, so the collection definition and the separate class can go.

In the test, I build a dictionary with HTTP_PROXY set to the loopback address and the listener's port, then pass it to both PlayRun.Start calls. The second call matters as much as the first. The restart has to see the time server too, otherwise the test would not be checking that the rest survives with the server's time. The finally block keeps server.Stop() and drops the environment reset, since nothing global is set anymore. With J08 back inside ServiceTests, Save and Int can return to private static, and the qualified calls become plain Save and Int.

One edge case is that the loop writes after GAME_DATA_DIR. A caller passing that key would override the per-run data folder. That is acceptable for a test helper, but worth knowing. Another point is that if the runner itself happens to have HTTP_PROXY set, other tests' games still inherit it as before. This change only stops the test from adding one. I should also check that no remaining code refers to TimeServerTests, the "time server" collection, or the internal helpers.

The test's assertions stay as they were. After the first run the remaining rest on Hopper (character 102) is between 500 and 600, and the stored last time is within 120 seconds of now. After shifting that timestamp back 300 seconds, the second start shows Hopper still resting with a reduced countdown. What the test now also pins down, implicitly, is that passing the proxy through the new parameter is enough for the game to find the time server. If the child did not receive the variable, the rest would not be counted as expected across the restart.